Two screens need to be pinned down. The chat's online list should show users who signed in through the sign-in server from another client, not only those who signed in locally. Today nothing checks this, so a user who is really online can go missing from the list without anyone noticing. In the BI Report Definition screen, opening an existing definition by clicking it in the tree should fill its dates in the "dd Mon yyyy" form, such as a two-digit day, a short month name and a four-digit year. Today nothing checks that the date reads back in that form.

The suite already touches both screens, but only lightly. For chat it checks the "You Have 1 New Chat." alert text. For BI Report Definition it only checks that definition G0000001 appears under the second root node of treeView1. Nothing signs a user in the way a remote client would and then looks at who the chat lists as online. Nothing opens a definition from the tree and reads its dates back. Both gaps sit where two paths meet: server-side sign-in feeding the chat's user list, and a stored date being turned back into text. Those meeting points break quietly.

For the chat case I want the real path, not a stub. I seed a user with "insert ignore" into t_app_users (sales1, client 00000001, app 5) so the test can run again and again. I point References.Current.AuthServiceUrl at the AuthServiceUrl app setting, call SetAuthUrl, and then call authLoginUser with a "Login" action, the same way a field client would. After that I open ChatForm for menu 2_6_2 and find listBoxControl1 inside the ctrlChat control. I then expect its DataTable to hold a row whose sur_usr_id is "901", which is probably how that user shows up in the chat. Going through the sign-in service matters here. Writing a session row straight into the database would skip the very step I doubt.

For the definition case, treeView1 and the click handler are private. I reach them by reflection, the same way the existing tree test reads treeView1. I pick the G0000001 node and call treeView1_NodeMouseClick with a left-click TreeNodeMouseClickEventArgs on that node. That runs the same load path a user triggers. Then I read txt_crtd_dt and match it against an anchored pattern of two digits, a capitalised three-letter month and four digits. Anchoring matters. A value that still carries a time part, or that comes back in some other date layout, should fail the test rather than pass on a loose match.

Edge cases: the sign-in depends on the configured service being reachable, so the test is really an integration test. The seeded password has to match what is passed to authLoginUser. The G0000001 definition must already exist, which the earlier tree test already relies on. The code that loads the online list and the code that fills dates on a tree click both still need a look, to find where each one goes wrong. That work belongs with this change, along with related tests elsewhere for price lists, item tests and duplicated invoices.

The tests should pin down two things. First, a user signed in through the sign-in server shows up in another user's online list. Second, a definition opened from the tree shows its created date as exactly "dd Mon yyyy".